In the test scene, the default library lists every image as a file, but those files carry no texture. Picking one as a flat image or a sky therefore shows nothing. The popup canvas also does not take clicks. Both gaps block the space-editor hotspot jobs, which need to pick images and click popups the way a person does.

Today DefaultLibrary builds a LibraryFile for each image in the folder. It sets the name, the Url from the file name, IsDefaultLibrary true and IsPrivate false, and nothing else. Texture and SkyTexture stay null, so anything that applies a default-library image to a hotspot or to the sphere probably has nothing to show. I will load each file's bytes into a Texture2D with LoadImage and name it after the file, so a report that reads mainTexture.name prints something meaningful. The same texture goes into both Texture and SkyTexture; a separate sky asset is not needed for tests. I will also update the summary to say the texture is included.

The popup root has a Canvas but no GraphicRaycaster, so UI clicks on popups never reach their buttons. Adding the raycaster fixes that. A test should open a space, add an image hotspot from the default library, and check that the report names the image. It should also click through a popup, for example confirming a deletion.